The tornado's tick can break in two ways. While it clears adjacent cells, it destroys things from the same cell list it is looping over. And when it is downed, it destroys itself but keeps running the rest of the tick on a destroyed pawn. Both should stop: clearing should finish cleanly, and a downed tornado should simply vanish.

The tick loops over AdjacentSquares8Way and, for each cell, over Find.ThingGrid.ThingsAt(loc). Everything except corpses, other tornadoes and Human-def pawns is destroyed inside that inner loop. Destroying a thing changes the cell's list while it is still being enumerated, so the loop can throw or skip entries. The fix is to iterate a copy with ToList(). I prefer that to first collecting the targets across all cells, because it keeps the filter and the destroy in one place and only affects the one cell being handled.

The Downed check calls this.Destroy(DestroyMode.Vanish), and the comment there says the later steps still run. Those steps, such as the delay decrement and whatever follows, then work on a destroyed pawn. Adding a return right after Destroy ends the tick there. Tests should cover two cases: a cell holding several destructible things is fully cleared without an exception, and a downed tornado does nothing more after it vanishes.